The studio's dialog for picking an alarm type's assignment has no way to list the assignments that type already has. Users have to type names by hand. The dialog should offer the existing assignment names of the chosen alarm type, so a valid one can be picked instead of guessed.

The alarm service already answers whether an alarm type node holds an item row with a given assignment name, compared without case. It does not give back the names themselves. The selection dialog needs the full list for a given alarm type name. To match the existing check, I find the type node by text with an OrdinalIgnoreCase comparison, starting from GetRoot, and then walk GetItemRows for that node. Reusing those helpers keeps the lookup consistent with the existing check rather than building a second traversal.

I handle several edge cases. A missing root or an unknown type name returns an empty list rather than null, so the caller can append variable names to it. Rows without a "Name" column, or with DBNull in it, are skipped. Tests should cover an unknown type giving an empty list, case-insensitive type matching, and DBNull names being left out.